Several UI test classes each define their own private reflection helpers for reading a form's private controls and invoking private event handlers. They go by different names (Get, Control, Field, Invoke, Call) and behave slightly differently. The tests should instead share one consistently named pair of helpers, so the duplication and drift stop.

Today the MainForm-style tests carry a private Invoke that always passes (null, EventArgs.Empty) and a private Field that reads a non-public instance field. The procedure-dialog tests use Get and Call, and the report tests use Control and an Invoke that also takes extra arguments, e.g. Invoke(dlg, "Init", main). I'm moving a single Field<T> and Call into the shared static TestEnvironment class, and each test file imports it with using static. Callers stay short that way, and System.Reflection leaves those files.

The one behavioural difference to reconcile is arguments. Call passes the given args through unchanged. When it gets none and the target method has exactly two parameters, it supplies (null, EventArgs.Empty), so handlers like btnSave_Click and Init(main) both work. A zero-argument call to a method with any other parameter count gets an empty array. Local helpers in the not-yet-converted files probably still need removing. The existing tests already cover both the handler path and the argument path.